The NFMI instrument address is stored as hexadecimal text, but reading it only works when the text happens to contain decimal digits. Values with hex letters such as "1A" leave the address unset, and all-digit values come out with the wrong number. The address should be read correctly as hex, independent of the machine's culture.

Right now the task reads the parameter at hrpaInstrumentAddressParameterId as a string and hands it to int.TryParse with no style or culture. That parses decimal in the current culture. Any id containing A–F fails, so NFMIInstrumentAddress stays null. Worse, an id like "10" succeeds but gives ten instead of sixteen. I pass NumberStyles.HexNumber and CultureInfo.InvariantCulture to the same TryParse call. That keeps the null-on-failure behaviour and avoids a hand-written converter or Convert.ToInt32 with base 16, which throws instead of reporting failure. HexNumber allows surrounding whitespace but not a "0x" prefix. Values over 7FFFFFFF parse as negative ints, so that case probably needs a look.

The writer side has to agree. The simulated identity provider currently writes NfmiAddress in decimal, so I also change it to format with "X" in the invariant culture. A round-trip test should pin this down. It should use an address whose hex form contains letters and one whose hex form is all digits, and check that invalid text still leaves the address null.